The application picker in the profile view has three faults. Apps registered without an AppPath value come through with a null path instead of an empty one, which probably trips up code that expects a string. Icons converted to PNG streams often show up blank, because the stream is handed back positioned at its end. And every icon that is loaded leaks a bitmap and a native icon handle, so GDI resources grow the longer the picker is used. The app list should load reliably, show its icons, and stop leaking.

Both registry loops, the HKLM one and the second list that copies its 30-character cut, read AppPath with a plain GetValue. A missing value therefore becomes null, while AppExe, which is checked, is the only value guaranteed to be present. Passing String.Empty as the default gives a usable empty path whenever the value is absent. The default does not apply when the value exists with a non-string type, because the cast would still throw. I am leaving that case alone.

The icon-to-PNG helper saves the bitmap into a MemoryStream and returns it without rewinding, so a decoder that reads from the current position gets nothing. I set Position back to 0 before returning. The intermediate Bitmap from ToBitmap is never disposed, so I dispose it once the save is done. The returned stream stays the caller's to manage.

The other icon path calls GetHicon and then Icon.FromHandle. FromHandle does not own the handle, so disposing that Icon never frees the HICON, and the source bitmap is not disposed either. I could keep FromHandle and destroy the handle later, but the callers have no way of knowing they hold a borrowed handle. Instead I clone the FromHandle icon, which gives an Icon that owns its own copy, and then call DestroyIcon on the original through a P/Invoke into user32. The bitmap can be disposed right after GetHicon because the HICON does not depend on it.

Tests should cover three things. A registry entry without AppPath should load with an empty path. The returned PNG stream should start at position 0 and decode to a non-empty image. Loading icons repeatedly should not keep raising the process's GDI object count.